The software-loading interface now has two new overloads: one connects as a bricked device or not, with force and WebSL flags, and one gets the update summary with an initial-update flag. The app loader does not provide either yet, so callers that go through the interface cannot use it. The prerequisite-loader check also reports failure even though this loader needs nothing installed first.

The loader's ConnectDevice(force) runs under m_SessionLock and uses m_isBricked. Today there is no way to set that state through a connect call, and the interface's three-argument ConnectDevice has no implementation here. I will add it. It takes the lock, stores isBricked in m_isBricked, and delegates to ConnectDevice(force). The allowWebSL argument is ignored because this loader has no WebSL. Re-entering m_SessionLock from the same thread is fine for a C# Monitor lock. Still, I should check that ConnectDevice(force) does not run work elsewhere that needs the lock from another thread.

The five-argument GetAppUpdateSummary simply forwards to the four-argument one. This loader lists the device's applications the same way whether or not the update is initial, so a separate path would only duplicate logic. GetPrerequisiteLoader currently sets loaderUrl to null and returns false. Callers probably read false as a failed check. I will make it return true with an empty loaderUrl, which means it succeeded and no loader is named. Callers testing only for null should be checked.

Tests should pin down three things. Bricked state is passed through to the connect. The two summary overloads return equal results. The prerequisite call returns true with an empty string.